The SCL wrapper library (Siemens.Garlalin.SclNET) has renamed its enum members. Class identifiers have lost their "Scl"/"SCL" prefixes, so SclConnectedAPClass is now ConnectedAP. The error codes have also been unified, so that ERR_NONE, sclNoError and Success are all now Ok. Our logic layer still uses the old names and no longer compiles against the updated library. The SclToolkit code that looks up the ConnectedAP referencing an IED's access points, including the primary and secondary clock-master lookups, has to build against the new library and behave exactly as it does today.

In this file, every route to a connected access point ends in the same call. It is SclObjectFinder.GetFirstReferencingContainerByType with an access point and the class id SclClassIdNet.SclConnectedAPClass, and the result is cast with "as SclConnectedAP". There are five such call sites. One handles the case of a single access point, returning its connected AP whatever apName is. One is the name-matching loop, which returns on the first matching access point even if the result is null. One collects all non-null connected APs into an ArrayList. The last two belong to the primary and secondary GARLALIN clock-master helpers, one each. None of this logic is wrong. The only problem is that the enum member it names no longer exists.

The fix is a pure rename to SclClassIdNet.ConnectedAP at each call site. I considered adding local constants or an alias so that old names keep working. I rejected that because the rest of the codebase is moving to the new names in the same sweep. Other files are switching SclIEDName to IEDName, SCLGSEControl to GSEControl, and SclErrorNet.ERR_NONE, sclNoError and Success to Ok. A shim in one file would leave two vocabularies side by side. I keep the control flow exactly as it is, including the early return on a matching name with a possibly null result, because changing that is out of scope.

The rename is only safe if ConnectedAP maps to the same underlying class id that SclConnectedAPClass did. If it maps to a different class, the lookup returns some other container, the "as" cast turns it into null, and callers silently lose their connected AP. That failure would not break the build. I should confirm the enum values in the updated SclNET library rather than trust the name alone. I should also search this file for any remaining old-style SclClassIdNet or SclErrorNet names, and check the other SclToolkit files.

A test should load an SCD where an IED has one access point wired into a subnetwork, and assert that the returned object is that SclConnectedAP. It should also cover an IED with several access points, where a named lookup returns the right ConnectedAP. It should pin down that an unconnected access point gives null. For the clock-master lookups, the test should check that the primary and secondary results are non-null when the SCD connects those access points.